Replaying the intro's big pop makes the ocean bob with a different rhythm than a fresh run. It should keep one steady bobbing loop no matter how often the intro plays, so a replay looks the same as the first showing.

Today `BigPoppEnd` on the triangle starts `WaveRoutine(0.5f)` each time it runs. That coroutine toggles the wave's bob direction every 0.5 s and never stops. A replay therefore leaves two loops flipping the same direction, and the ocean turns at a different rate than it does after a single pop. I'm putting a per-instance flag on `TriangleIntro` so the coroutine starts only once and a replay reuses the loop already running. Stopping the old coroutine and starting a new one would also work, but it would reset the toggle phase on every replay. The flag leaves the running rhythm alone. I'm also updating the comment there. Separately, the skull pulse now ends by holding `poppTimer` at `poppDuration` instead of resetting it to 0. I'm rewording its comment to say the last pulse frame holds the peak scale.

For the test, I'm extending the existing replay test after it checks the triangle's position at 6.5 s. A helper steps the player from 7 s to 10 s and counts sign changes in the ocean's y movement. The helper probably relies on the harness advancing `Time.realtimeSinceStartup`. I take that count after the replay, rebuild the scene, take it again on a fresh run, and assert the two are equal. This pins the bobbing rate rather than exact positions.